The Ciel migration code in the administration layer no longer builds against the current manager and kernel APIs. Two of its calls, the payroll-plan transfer for the TransfertPlanPaie migration type and the creation of a blank company base through Inscription, pass arguments that the present signatures do not accept. The migration should compile again and behave as before: copy the plan from the reference base in "reprise" mode, and register the new Paie company with the same details.

Today the migration branch calls AdministrationManager.TransfertPlanDePaie and passes the mode as TransfertPlanDePaie.reprise. It reads like an enum member, but it shares its name with the method being called, which is unclear. The else branch calls Inscription with a trailing TypeDistribution.None. The build probably fails on both because the manager's signatures have moved: the transfer mode is probably a plain string now, and Inscription probably no longer takes a distribution argument. I still need to confirm both against the actual declarations.

The smallest fix that keeps behaviour is to match those signatures. I pass the literal "reprise" so the same mode is requested, and I drop the last Inscription argument rather than keep a distribution type the method does not use. Adding an overload or a shim enum inside the manager just to keep this caller unchanged would only hide the drift. The other arguments stay the same: the reference base InstanceId, the new base, TypeTransfert.TransfertOrchestre, the error list passed by ref, a fresh UbiDate and the null last argument. The TransfertPlanPaie guard stays as it is. One thing to check is whether "reprise" is compared case-sensitively on the receiving side.

Nearby files need the same kind of alignment. They need an extra using for the model Main namespace and a static import of MainImportHelper. MessageDADSU_Cahier.Default becomes Aucun, and scope.Commit with throwErrors becomes an explicit throw of UbiException when Commit returns false. A test should run a TransfertPlanPaie migration and check that the new base gets the reference plan. It should also run the other path and check that Inscription still returns a base id that is then loaded.